Each test class sets up and tears down its own process-wide game state, and the classes do it differently: the engine reset, the first context, the console, and the Globals trees. State left by one test leaks into the next. Every test should start like a fresh program run, set up the same way everywhere.

Today the constructor of these map tests calls EngineLoop.Reset(root), clears Context.firstContext, nulls ShellExecuter.Instance.console, and calls ForgetGlobals. That helper deletes only the "sheet", "prefs", "progress" and "runtime" trees from Globals.Instance. Dispose repeats all of this. Other test classes, such as the rhythm tests, do a smaller version, so what counts as a "clean" start depends on which file you are in. Deleting named trees also misses whatever else lives in those singletons: the dispatcher, the save, and objects that listen to Globals or the event bus.

I want every test class to use one shared fixture. Fixture.Fresh(root) resets the engine and throws away the run-once singletons so they get made again. Fixture.End() is the matching teardown. This removes the need for ForgetGlobals and for nulling the console by hand, since the ShellExecuter is made new on first use. The map tests still need to pass. The check worth making is that Globals values written in one test are not there in the next.